When a proxy call to the service fails, the channel factory it opened is never released, so connections to the service stay open after every faulted call. Failed calls should clean up just like successful ones so faults don't pile up stale connections.

Across the proxies, each call gets a factory from GetFactory, creates a channel, awaits one operation and calls Close only after the await returns. If the service faults, Close is skipped. In Get and GetList the exception is rewrapped as the generic "en point" exception and the factory is left open. In the proxies whose Add, Update or Delete have no try at all, it simply propagates. Some Update paths already use a using block, so they are fine. The fix is to declare the factory outside the try and Abort it in a finally. After a successful Close, Abort should probably do nothing, and on failure it tears the factory down without the graceful close that could itself throw. I prefer this to using/Dispose, because Dispose calls Close and that can throw again on a faulted channel. Where a method has no try, I wrap the call in try/finally and leave its exception handling as it is. The stale comments about factories being left open also need updating.

In the proxy job test, right after the Delete and Get-returns-null checks, I call Update on the deleted record and expect it to throw some exception. Then I assert that no TCP connection to the server URL's port remains in the Established state. The remaining proxy files still need a look for the same pattern.